The DontRotate component is supposed to keep an object upright no matter how its parent is rotated. It doesn't reliably do this, because it writes an all-zero quaternion rather than a valid rotation. Objects under a tilted parent should end up facing world up.

In Update, DontRotate sets transform.rotation to new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not the identity, which has w = 1. Unity probably normalises it or treats it as degenerate, so the resulting world rotation isn't a clean upright orientation. This matters most when the parent carries its own rotation. The fix is to assign Quaternion.identity. I'm keeping it as a world-space rotation rather than zeroing localRotation, because the whole point is to cancel the parent's tilt.

The existing level-object test in LevelObjectTests already covers EnemyScale and DontRotateWithParent. I'll extend it. I'll make a "Tilted" parent rotated 30 degrees about z and give it a child, "Upright", with DontRotate. After Engine.Step(10), the test should assert that the child's transform.up is near Vector3.up, next to the existing chaser assertion. The check that Engine.Exceptions is empty still applies.